Raising the data-received and data-received-error events can throw a null reference exception. This happens if a listener unsubscribes on another thread after the null check but before the event is raised. Receiving must not crash when subscribers change at the same moment. Delivery stays the same: decoded fields on success, only the return code on error.

Today the code tests eEvent_DataReceived against null together with the OK return code, and then invokes the field directly. The else branch does the same with eEvent_DataReceivedError. Each event field is read twice, once for the check and once for the call. If the last subscriber detaches on another thread in between, the second read returns null and the invocation throws. This is the classic race when raising an event from a field. I'll copy each field into a local EventHandler first, then check and invoke only the local. Delegates are immutable, so the local keeps a consistent invocation list even if the field is reassigned. I'm staying with the explicit local-copy pattern that fits the existing style rather than rewriting the branch structure.

The branch logic itself must stay as it is. If the data handler is null but the return is OK, control still falls through to the error handler. That is current behaviour, and I'm not changing it here. A test should unsubscribe concurrently while raising and check that no NullReferenceException occurs. It should also check that the payloads are unchanged.